The covariance tests check only plain point accumulation and eigenvalues. Two paths are untested. The first is weighted accumulation, where a weight should count like that many repeated points in the mean, the variance and the entry count. The second is projecting a direction out of a matrix. A regression in either would go unnoticed, so both need tests.

The existing tests in this class cover eigenvalues for an unweighted covariance. I want a small weighted case whose numbers can be worked out by hand. I take a point at the origin with weight 1 and a point at x=2 with weight 3. That gives W=4, a sum of 6 and a sum of squares of 12. The mean is 1.5, and with the W−1 normalisation the variance is (12−36/4)/3 = 1. The entry count should then report 4, the total weight, and not 2. That distinction is what the test should pin down. Since the mean comes out exact, I compare it as an array directly. The variance gets a tolerance.

For the projection I use a diagonal matrix with entries 4, 1 and 0.5 and project out a non-unit x vector (2,0,0). That checks that projectOutVectorFromMat normalises the vector first. The x eigenvalue should drop to zero, and GetEigenvals should then return 1, 0.5, 0, so this also checks the descending sort order.